In the Blocker window, checking a passage in a group's context menu does not actually let that group's users through. The access is saved on the window's timetable, but when "Send tables" runs, the group's users are not sent to the passage's controller, so the door still rejects them. Checking a passage should grant every user in the selected group access there, meaning "Send tables" sends them to that controller. Unchecking it should take them off again. Without this, administrators assign access that silently never reaches the hardware.

Today ToolStripMenuItem1_CheckedChanged in the Blocker form takes the place from the menu item's Tag and the group from the selected item in lstGroups. When the item is checked, it builds an Access with AccessGroup, PlaceId, TimetableId set to BlockerTimetable.Id, and Action = 1, then saves it. When it is unchecked, it removes the group's accesses to that place. The row looks complete, but it never gets an AccessRevisionId.

The table send reads group accesses through the group's current revision. So an access row with no revision is invisible to it, and the collector finds no users for the controller. The fix belongs at creation time. I set access.AccessRevisionId from AccessRevisionsRepository.GetCurrentByGroupId(group.Id, DateTime.Now). An alternative is to make the collector also pick up revision-less accesses, but that would blur what revisions mean everywhere else. Stamping the revision keeps this handler consistent with how the rest of the application probably creates accesses. I also extend the handler's doc comment to say the access is stored under the group's current revision and why.

Edge cases need checking. GetCurrentByGroupId could return null for a group with no current revision, and the handler would then throw. Groups created through AccessGroupsRepository.Add probably get one, but I should confirm that. The unchecked path deletes every access the group has to the place regardless of revision, which already covers the rows I am now stamping. I also want to confirm that the removal makes the next collection report zero users, not a stale count.

The test should drive the real handler rather than restate its logic. Constructing the full Blocker form is heavy, so I create it with FormatterServices.GetUninitializedObject. I then inject lstGroups, a created ListViewEx holding the group as a selected item, and BlockerTimetable, a freshly saved timetable, by reflection. Then I invoke ToolStripMenuItem1_CheckedChanged through reflection as well.

The setup uses a TCP communication line, a building root, and one controller with its reader. The passage is the reader's connected place. The group "Office" gets two blocker users. After checking the passage, a HardwareDataCollector run for that controller (CollectHardwareDataForPlaces, then Users[controller]) should report 2. After unchecking, it should report 0. This pins down that the check makes users reach the controller and that the uncheck withdraws them. That needs System.Reflection, System.Runtime.Serialization, System.Windows.Forms, and the services and custom-components namespaces added to the test file's usings.